Reading a node parameter no longer hands back a value already typed from the supplied default. The network settings in this file (the IPv6 activation check and the gateway active, IPv6 mode and IPv4 address properties) no longer compile against it. They should keep returning the same bool, byte-based and uint results as before, with the same defaults when a parameter is unset, so the project builds again.

Today these getters rely on MalNode.ReadParameterValue giving back a value of the default's type. That covers false for ipv6Active and gatewayActive, (byte)0x01 for gatewayIpvXMode and 0U for gatewayIpv4. The results are used directly as a condition, compared with (byte)0x02, or returned as uint. Other callers now call ToString straight on the result instead of casting to DatalogParameterValue first. Other getters cast the result to bool. So the read probably returns a general object now. The clean fix is to cast at each call site to the type these properties already expose, rather than add a typed wrapper here. The ipv6 string read already goes through ToString and stays as it is.

The risky edge is unboxing. A direct cast only works if the stored value is exactly that type. For example, a stored int instead of uint, or an int instead of a byte for the mode, would throw rather than convert. It is worth checking how these parameters are written, probably through WriteParameterValue and SetParameter. Tests should pin down three things. Each property returns its default when the parameter is missing. Written values read back unchanged, including GatewayIpv6Active turning the mode between 0x01 and 0x02. IPv6 is only applied when ipv6Active is true and the address is non-empty.